Several Module1 helpers that the statistics tests call still have opaque three-letter names. One reads an install bucket out of a GUID and another releases native product statistics. Readers cannot tell what a test exercises without digging into the helper. These helpers should carry descriptive names so the tests and their callers read clearly.

In the statistics tests, one call masks a mixed value from a guid_t down to 0x3FFFF and is named btp. Another, named drx, frees a NativeProductStatistics collector once the test is done with it. Neither name says what the helper does. The same opaque naming runs through the codec tests and the allocator and variant helpers, which are being renamed together. So I rename btp to GetInstallBucket and drx to ReleaseProductStatistics rather than just adding comments, because the names appear at every call site.

The rename has to reach every caller. ProductStatisticsHandle calls drx from both of its private dispose paths and from Dispose, and its comments mention drx by name, so that text should follow too. Behaviour must not change. The tests keep asserting the same XOR-and-mask result and the same CollectUntrustedUpdateResult and ToStat outcomes. They only switch to the new helper names.